When a vehicle plate assignment is serialized to URL parameters, DateAssigned comes out unquoted. DateRevoked next to it is wrapped in single quotes. The receiving side probably mis-parses or rejects the raw date value, which contains spaces and colons. DateAssigned should be emitted in the same quoted form as DateRevoked.

ToStringUrlParameters builds a query-like string by joining field=value pairs with '&'. DateRevoked is nullable: it becomes "DateRevoked=null" when unset, otherwise its value is interpolated inside single quotes. DateAssigned is always written bare as $"DateAssigned={DateAssigned}". Its default string form probably contains spaces, slashes and colons, so whatever parses these parameters sees an unquoted date token and likely splits it or fails to recognise it as a date. The cause is only this inconsistency between the two date fields.

The smallest fix is to wrap DateAssigned in single quotes too, matching DateRevoked. I am not adding a null branch, because DateAssigned is always emitted unconditionally and so is probably non-nullable. Other generated models with date fields, and possibly the parser, may need the same fix and still need a look. A test should serialize an entry and check that the output contains DateAssigned='…', exactly as DateRevoked is produced.